The split setting dialog cannot be used at the moment. There is no way to create it with the split, user and device managers it works against, and its device tree, split preview, group tree and buttons are never built or hooked up, so there is nothing for a user to work with. Opening it should show the devices on the left, the split area of the selected split in the middle and the split groups with their splits on the right. A bottom bar should let the user add a group, add a split to the selected group, and exit.

The form already has behaviour but no body. There are drag handlers, where DeviceTree_ItemDrag starts a move drag of the dragged item, and there is a Dispose override. It probably also has fields for the three native manager pointers, the trees, the picture box and the buttons, and mouse handlers such as Split_MouseDown and Split_MouseMove. Nothing constructs the form with m_pSplitManager, m_pUserManager and m_pDeviceManager, and nothing creates the controls those handlers expect. That is why the dialog is unusable. The caller has no entry point, and even a default-constructed form would be an empty window.

I'll add an unsafe constructor that takes the three manager pointers, stores them, and then builds the UI in one InitializeComponent. I'm writing the layout by hand rather than through a designer file because the rest of the form creates DBLayoutPanel, HuntTreeView and ImageButton in code, and the manager fields are raw pointers, which the designer can't handle. In the same place I'll set the split limits, a maximum of 8 by 8 and 64 splits in total, together with the selected-split index list and the tooltip, so all per-instance state starts in one spot.

The main DBLayoutPanel is three columns at 20/60/20 percent, with a 30-pixel header row above a filling row. The remaining-channel label and the split-count combo (1, 4, 9, 16) go in the header. The device tree, the black split picture box and the group tree go below. The bottom bar is a second DBLayoutPanel docked to the bottom with four columns. New Group and New Split sit in columns 0 and 1, and Exit sits in column 3, so column 2 acts as a gap. All three buttons use the same SetupAP button images at 100x30, so a small static NewImageButton helper keeps that from being repeated. The group tree keeps HideSelection off so the current split stays visible while the user works in the split area.

Both the group tree's AfterSelect and the combo's SelectedIndexChanged go to ListSplit_SelectedIndexChanged. I still need to check that this handler can take either sender, because it may cast its arguments to one of them. The context menu with Re-Split and Cancel Channel is built here, but it is not attached to any control and has no click handlers in the constructor. I need to confirm where the mouse-down code shows it and handles its items. Split_MouseUp only clears m_bMouseDown. Split_Paint draws m_RectArea in yellow, which gives the user feedback for the area marked by the drag.

For New Split, the edge case is the current selection. With nothing selected, or with a split node selected, the click should do nothing, so I check that the node is exactly a GroupTreeNode. Otherwise I append "Split n", where n is the group's child count plus one, and select the new node. Selecting it fires AfterSelect, so the split area refreshes straight away. New Group numbers groups from the root node count in the same way. If nodes can be deleted elsewhere this can produce duplicate names, which is worth keeping in mind.

A test should construct the form and check that the two trees, the picture box, the combo with its four entries and the three buttons are all in place. It should check that New Group adds "Group 1" and then "Group 2". It should check that New Split does nothing with no selection or with a split selected. Finally, with a group selected, New Split should add "Split 1" under that group and make it the selected node.